The driver code refers to the position-move result codes by names that differ from the names this interface enum uses. Examples are the success and move-in-progress codes, plus short forms such as eSuccess, eBusy and eInvalidTargetPosition. Code written against the drivers cannot use those names with this enum. The enum should accept the drivers' names without changing the existing names or values.

The position-move result enum currently lists only the interface-style names: SUCCESS, ERROR_GENERIC, INVALID_COMMAND_FOR_DEVICE, DEVICE_BUSY, INVALID_NUMBER_OF_WAYPOINTS, INVALID_TARGET_POSITION = 0x14, and so on. The drivers use other names for the same codes, so anything written in driver terms has nothing to bind to. Renaming the existing members would break current callers. Instead I add aliases inside the same enum and define each one that has an interface equivalent by its existing member, so the values cannot drift apart. The other movement and config result enums get the same kind of alias set, and this enum should match them. One difference: here the generic member is ERROR_GENERIC, not GENERIC_ERROR, so eGenericError must point at that name.

Some driver codes have no interface equivalent: motor-not-initialized, unconnected driver, and unknown. I give them explicit values 0x30, 0x31 and 0xFF, the same values the other movement result enums use. All of these fit in a byte. Because aliases share values, Enum.ToString and serialization of a value may return either name. That needs a look wherever result codes are logged or compared as strings. A test should check that each alias equals its canonical member, and that the new raw values collide with no existing code.